Two spots in the Win16 task code use names that hide what they hold. In the About-dialog setup, the group-icon resource read from the application is held in a local named `_app`. That name looks like a field, and it says nothing about the icon data. The local `Validate` helper that marks painted edges as valid takes parameters named `l`, `tRect`, `r` and `t`, and `t` is actually the bottom edge. Rename both so the code reads correctly and is easier to review. Behaviour must not change.

In the About-dialog path, the code loads resource type 14, id 256 from `_application` into a local called `_app`. It then checks that the data is at least 20 bytes and reads a little-endian ushort at offset 18 as the icon resource id. It loads that image as type 3 and hands it to `CreateIconFromResourceEx`. The comment already explains that this is a group-icon entry. The underscore prefix makes `_app` look like a member field, which it is not, and the name hides that it holds a group-icon block. I'll call it `groupIcon`. The null check, the length guard of 20 and the offset-18 read all stay exactly as they are. Only the identifier changes.

The nested `Validate` function writes four 32-bit values at offsets 0, 4, 8 and 12 of `rect` and then calls `ValidateRect`. That matches the RECT layout of left, top, right and bottom. The current parameter names `l`, `tRect`, `r` and `t` are misleading, because `t` reads like "top" yet it lands at offset 12, the bottom field. Renaming them `left`, `top`, `right` and `bottom` makes the call sites easy to check against the PatBlt edges painted just above. I'm keeping the positional order so that no caller needs to change.

These are purely local renames inside one method each, so nothing else in the project refers to them and no other file needs editing. I still need to check that the new names don't shadow anything in the enclosing scopes, such as an existing `top` or `bottom` local. The compiler will not report such a clash for the local function's parameters, since they may shadow enclosing locals. No new test is needed. The existing paint and About-dialog behaviour should simply stay the same, with the edge rectangles validated at identical coordinates and the icon still picked up from the group entry.